Cut, copy and paste of nodes through the SmartBudget.EditControl plugin on a WTree bound to a self-linked table have no test checking what happens to the underlying data rows. Moving a node must update its row's parent link, and copying must create a new row under the target while leaving the original untouched. Without a test, the data can quietly drift out of step with the visible tree, and nothing catches it.

WTree can show a DataTable as a hierarchy. FieldLinkSelf says which column points to the parent row, and FieldSort orders the rows. Cut, copy and paste run through the generic EditControl plugin, which acts on the current control and its selected node. The existing tests in this class check drawing and colouring. None of them checks that tree editing writes the right changes back to the "tree" table. I'll add a fact that builds the controls from EditFields() and Values(), sets FieldSort to row_id and FieldLinkSelf to parent_id, then draws and binds the tree on a shown form. It calls Utils.ExecutePlugin with a resolver that returns the TreeView for CUR_CONTROL and passes ARGS through.

I compare rows rather than nodes, because the nodes are only a view and the rows are what gets saved. A helper renders each row as "name < parent name" and sorts the results, so the check does not depend on row order or on the ids a new row gets. The first step cuts the leaf under the branch and pastes it under the root: the leaf's parent_id should now point to the root, and there should be no new row. The second step copies the branch and pastes it under the leaf. The test expects a second "Ветвь" row whose parent is the leaf, with the original branch still under the root. Copying a subtree that has children is not covered yet.